When a channel gets its own Y axis in the oscilloscope, the axis always starts at -10 to 10, whatever the channel's monitor range is, so curves come up clipped or flat. Also, the "too many axes" check counts axes from the channel list rather than from what the plotter draws, so the two can disagree. New axes should start at the channel's own range, and the limit should follow the axes actually on screen.

When a channel needs a new axis, the code builds it with NewAxis using the label from cData.yAxisString(axis) and fixed bounds of -10 and 10. cData already knows each channel's monitor range through MonitorMin(i) and MonitorMax(i), so I pass those instead. The other arguments stay the same. CountVisibleAxes walks cData.ChannelItems and collects the distinct yAxis of the visible analog items. That is only a guess at the plotter's layout. The plotter builds its own axis lines and may group them differently, so the count can be wrong in either direction. I would rather ask the plotter directly through plotter.axisLineXandY.VisibleAxes().Count than keep a second copy of its grouping rules.

That changes the order in the check handler. Today it sets visible, checks the count, and only afterwards calls FillPlotterChannels. Once the count comes from the plotter, the plotter has to be refilled first, so FillPlotterChannels moves ahead of the check. If the check fails, I set visible back to false and refill the plotter straight away, so the rejected axis never stays on screen. The list checkbox is still reset later through BeginInvoke, as it is now. Tests should check two things. A newly created axis should carry the channel's MonitorMin and MonitorMax. Checking one channel past AxisLineMax() should leave that channel invisible and the plotter's visible axis count unchanged.